The back-button handler in the menu scene compares each button's clicked flag against a local variable that is always true, set at the start of every Update. This indirection makes the checks harder to read and suggests the expected value could change, when it never does. The checks should compare directly against true, and the navigation behaviour should stay exactly as it is.

Right now Update declares a local `expected` set to true and then tests `backButtonOptions.clicked`, `backButtonCredits.clicked`, `backButtonInstructions.clicked`, `backButtonAsteroids.clicked`, `backButtonFuel.clicked` and `backButtonAmmo.clicked` against it. Each matching branch resets the flag to false and swaps cameras. Options and credits deactivate `Camera.main.gameObject` and activate `mainCamera`. Instructions goes back to `optionsCamera`. The asteroid, fuel and ammo pages go back to `instructionsCamera`. The local never varies, so it is only noise that hints at a configurable value. I'll drop it and compare each flag with the literal true. I could go further and test the flags as plain booleans, but keeping the explicit `== true` matches the existing style and keeps this a minimal, purely cosmetic edit.

The order of the checks, the flag resets and the camera toggles all stay untouched, so behaviour is identical. That includes the case where several flags are set in the same frame and the branches run one after another. There is no new logic to pin down. At most, a test could confirm that clicking each back button still activates the expected camera and clears its flag.